Several tests in the boxers test class each repeat the same three-line sequence to reach the roster: open the boxers screen, then poll until a `CharacterSelectionItem` appears whose data matches some condition. The only thing that changes between copies is the predicate: a specific character, the next boxer to unlock, or the current boxer. The copies make the tests noisy and easy to let drift apart. The wanted outcome is that each of these tests states only which roster row it wants, with the open-and-wait logic written once. Test behaviour must stay the same.

Right now four tests in this class reach the roster the same way. Each one calls `MainMenu.GetInstance().GoToBoxers()`, declares a null `CharacterSelectionItem`, and then asserts that `TestGame.RunUntil` eventually assigns the first child of `MainMenu.GetInstance().boxers` that has non-null `data` and matches a condition. The conditions differ. One test matches `i.data.character == second`, one matches `i.data.nextToUnlock`, and two match `i.data.current`. Apart from that predicate the code is identical each time, including the null check on `data`.

The need is readability and keeping these copies in step. The same cleanup is probably under way in other test files; a boot test class is dropping a trivial wrapper around `TestGame.Boot(dataPath)`. In this class the duplication is the other way round: a real repeated block that should become one helper. The class already has a similar helper, `OpenMarket`, which opens the market and returns the screen. I'll follow that pattern and add a small private static method placed next to it.

I'll have the helper take a `Func<BoxerData, bool>` and return the matching `CharacterSelectionItem`. Two other shapes are possible. One is a helper that only opens the screen and leaves the search to the caller. That still leaves the long `GetComponentsInChildren`/`FirstOrDefault` expression in every test, so it saves little. The other is a set of named helpers, one for the current boxer, one for the next to unlock, and one for a given character. That gives three methods for one idea. A predicate over `BoxerData` keeps each call site to one readable line, such as `Roster(d => d.current)`, and the helper can do the `data != null` filtering so callers never think about empty rows. The tests still name the fields they match on, so what each one is checking stays visible.

The assertion has to stay inside the helper. If `RunUntil` times out, the test should still fail at that point, not pass back a null that later breaks with a less clear error on `item.fullSlot`. Keeping `Assert.True` around the `RunUntil` call preserves the current failure behaviour exactly. The helper returns the item only after the wait succeeds. The order of side effects also has to match. Each test currently opens the screen right before polling, and in the heal test the `QuickSkipDialog` lookup comes after the roster wait. Calling the helper in the same place where the three lines were keeps that order unchanged. The file needs `System` for `Func` and `System.Linq` for `FirstOrDefault`. Linq is already in use, and I should confirm `System` is imported.

Nothing outside the test file has to change for this. The `QuickSkipTraining` change from a literal ad tag to `AdsManager.TAG_QUICKSKIP` is a separate tidy-up that happens alongside it. It may matter to the heal test, which goes through the quick-skip dialog, but it does not touch the roster lookup.

For verification, no new test is needed; the four existing tests are the check. The equip test should still switch the current character to `second`. The unlock test should still raise `GymSlotCount` by one. The heal test should still open the quick-skip dialog from the current boxer's row. The gear test should still open `main/BoxerEquip`. If any of them now fails to find its row, the helper's predicate or its null filtering is wrong.